Two spots in the tap-to-place manipulation code store a value in a throwaway local just to return or assign it on the next line. The solver-type fallback and the default surface-magnetism layer mask should read as direct expressions with the same behaviour, to keep the file easier to follow.

GetSolverType currently puts container.SolverType ?? typeof(TapToPlaceRadialView) into a local named t and then returns t. The defaults block for the setup container copies UnityEngineUtils.UnityLayer.Default into ulayer only to read ulayer.LayerMask into SurfaceMagnetismLayerMask. Neither local adds a name that explains anything, so I plan to return the coalesced expression directly and assign the layer mask straight from UnityLayer.Default.LayerMask. I am keeping the comment about the radial-view fallback because it still explains the null case.

Behaviour does not change. The null-coalescing fallback works the same way, and reading LayerMask directly from the Default member gives the same value, unless UnityLayer is a mutable struct whose getter has side effects. That seems unlikely for a layer descriptor, but I still need to check it. Nothing else in this file depends on these locals. Existing tests of the solver fallback when SolverType is null, and of the default mask, should pass unchanged. No new test is needed beyond confirming that.